When the editor opens in the part-symbol module, there is no symbol ribbon page and no command set for it. Users cannot add pins or hole numbers, toggle the hole boundary, check for duplicate hole numbers or add templates. The symbol module should offer these commands and keyboard shortcuts the way its twin does.

The editor builds one command pool per app in its constructor. Logic, Mfg and Sub each get a pool built by their own builder, but nothing builds one for Apps.Symbol. So once the symbol module is active, its ribbon buttons are not bound to DrawingCmds actions and there are no shortcuts. I will add a symbol pool builder next to the others. It starts from AddGeneralCmdPool so the common commands stay available. On top of that it binds pin with N, hole number with C, boundary toggle, hole-number check and template. The other pools suggest the right form: the boolean flag goes on for the commands that place things and off for the boundary toggle and the check. I still need to confirm what that flag means in CmdPool.

The pool is only useful with the rest of the wiring. The designer needs rp_symbol_home and the rpg_symbol_component group. The constructor has to register the pool under Apps.Symbol. The page stays hidden by default and is shown and selected in Symbol mode, and the project pane hosts _projectSymbolPnl. CheckHoleNumber also needs a real body with the permission check and a preview. A test should confirm that Symbol mode resolves this pool, that N and C fire the right commands, and that the buttons stay inert without edit permission.